The "126" order screens need mark categories and mark actions that the contract enums cannot express yet. SelectMarks must hide address marks unless everything is listed, and must never list the "other" kind. OrderManage's mark menu needs an entry that opens mark management. Both screens should map onto the shared contract.

Today the mark-kind enum ends with Brand = 8, and the mark-action enum ends with Customisation, which is an alias of Edit. Neither enum has a value for an address mark, for a catch-all "other" mark, or for opening mark management. So the 126 SelectMarks and OrderManage screens have no contract value for these cases and would have to reuse an unrelated member. That would blur filtering and menu dispatch. I am adding Address = 9 and Other = 10 after Brand, and Sort = 6 to the action enum, with Customisation now ending in a comma.

I use explicit numbers, not aliases like Customisation = Edit, because these are new concepts and must not collide with existing values. I still need to confirm that 6 is not already taken by another member or alias in the action enum. I also need to check any switch over these enums, and any place where mark kinds are stored or serialized by number, so the new values are handled there.

A test should pin two things. SelectMarks shows Address marks only when listing all marks and never shows Other. The OrderManage menu item dispatches Sort.